The shop tests include one for the pay flow that hooks straight into a platform payment callback instead of checking what a player sees. We want the suite to describe behaviour through the screens only, so it stays readable and survives refactors. That pay test should go.

Pay_PageOpensOnlyForAnOrderTheServerAccepted sets Core.G1.PayPrice to 6. It subscribes a lambda to the static AndroidCall.OnPay event just before a try/finally that unsubscribes it. It then raises Core.Shop onAddPayOrder twice: once with ErrorCode_Undefined, asserting nothing was paid and the "下单失败" hint shows, and once with 0, asserting exactly "Order2/6" was handed on. The part that matters, whether the pay page opens, is only visible through that static hook. The test is pinned to the wiring between the shop and the platform layer, not to anything on screen, and it needs manual unsubscribe bookkeeping. This matches the cleanup elsewhere, where tests that called PlayerCtrler, FriendCtrler or WorldChatCtrler directly are dropped or rewritten to click through the views.

I'm removing it rather than rewriting it through the UI. The success path has no player-visible outcome the harness can read short of that callback, so a UI-driven version would assert nothing. One thing is lost: the check that a rejected order shows the error hint. I should look for other tests that still cover that hint and add one if none do. Nothing else in this file needs to change. The neighbouring item-detail test and the Material helper for the inventory tests stay as they are.